Keybinds that a player changes in user.ini do not last from one start of the game to the next. After a restart the file holds the defaults again, and the player's binding, such as a remapped Quicksave key, stops working. Edited keybinds should load at startup, take effect in game, and still be in user.ini after the game closes.

In the host's GameManager setup, components are added in the order that gives Awake order, and the comment says so. InputManager is added late, after SettingsManager, GameStateManager, EntityManager and others. Per the comment I am about to write, InputManager.Start loads the keybinds and SettingsManager.Start writes them back to user.ini. So Start order matters as well as Awake order. Because SettingsManager currently starts first, it probably writes the default bindings out before InputManager has read the user's, and the user's edits are overwritten. The fix is to add InputManager right after GameManager and before SettingsManager. I am not changing how either manager reads or writes, because the comment makes clear the add order is the mechanism the setup relies on. I will reword the comment to cover Start order and this dependency.

Something still needs a look. Any other manager that InputManager read during its Awake used to come before it. I should check that the new earlier position does not break those reads.

The test runs the host twice and checks that "Quicksave = F6" is in user.ini. It then edits the line to F5, starts a level, opens the console with BackQuote, and presses F5. It asserts that a QuickSave folder exists and that F5 is still in the file.